The messaging lifecycle manager for Castle Windsor keeps one eviction flag for all threads, even though its instances are held per thread. When one thread is evicting its instance, ordinary release calls made by the container on other threads can go through and release their instances too. An eviction should only affect the thread that starts it.

Right now `MessagingLifecycleManager` has a plain `bool _evicting` field. `EvictionScope` sets it to true in its constructor and back to false in `Dispose`. `Release` only calls `base.Release` while the flag is true and returns false otherwise. The store is keyed per thread; the comment in `Dispose` says dropping the entry makes the next resolve "on this thread" build a fresh instance. The flag, however, is shared by every thread. While thread A is inside an eviction scope, any routine release the container makes on thread B sees `_evicting` as true and really releases B's instance. A shared flag also races: B's scope can clear it while A is still evicting.

The fix is to make the flag thread-local, a `ThreadLocal<bool>`, so each thread reads and writes only its own value. Its default of false keeps the ordinary behaviour. A lock or a counter would only serialise or tally evictions. It would not stop another thread's release from passing while an eviction is running. The `ThreadLocal` is never disposed, which is probably acceptable for a manager that lives as long as the container, but it is worth a look. A test should run an eviction on one thread and, while it is open, call `Release` on another thread, checking that it returns false and that instance survives.